The full-size sky replacement render throws an exception when the chosen SkyId matches no sky in the sky data source. It should not fail. It should compose the sky area over white, so the full render matches what the live render already shows.

Right now the constructor resolves `_sky` with `Items.First` on the chosen SkyId, so an unknown or removed sky makes the whole bitmap throw before any pixels exist. The live render apparently falls back to white in that case, so the two outputs disagree. I'll switch to `FirstOrDefault` and let `_sky` be null. The pixel-copy path already branches on having a sky, so I'll add an else branch for the no-sky case. It composes `Source` through the mask onto `Colors.White` with a `CompositionBitmap`, honoring `_settings.Edge.Decontaminate`, then freezes it and copies into the buffer.

The existing branch disposes `mask` only when it differs from `_invertedMask`, so that the caller's mask is never disposed. The new branch needs the same guard. Otherwise a mask created locally would leak, or the caller's mask would be disposed.

A test should render with a nonexistent SkyId and assert two things: no exception is thrown, and fully masked sky pixels come out white.